The NPC shop window's text styles no longer build, because they pass the reading direction under a parameter name that the renderer's text-style factory does not take. The shop window should compile again with its labels still left-aligned or right-aligned according to the interface language's reading direction, matching how the other windows create their styles.

Right now NpcShopWindow builds four text styles at sizes 14, 13, 12 and 12. Each passes language.ReadingDirection as a named argument called direction. The renderer's CreateTextStyle names that parameter readingDirection, as the other windows' calls show, so direction doesn't resolve. I'll rename it to readingDirection in all four. The fourth style already sets Center alignment, so it needs only the rename.

For the first three I'll also pass Vortice.DirectWrite.TextAlignment.Leading explicitly. I could leave alignment at its default, but UpgradingWindow and MagicTooltip spell out Leading next to the reading direction. Matching them keeps every call site readable the same way, and Leading follows the reading direction, so right-to-left languages still start at the right edge. ParagraphAlignment.Center stays on all four. The main check is that the project compiles and that shop labels still flip for a right-to-left language. I'll probably grep for any other remaining uses of direction: or family: in CreateTextStyle calls.